When watching an alert catalog fails, the failed watcher stays registered in the managed watcher set. Later it can be reused or torn down as if it were live. Separately, when serializing alert data fails, the error is only traced and the code goes on to rewind and read a stream that may be partial or empty, which gives misleading results. Failures in both places should clean up after themselves and surface to the caller.

In three places, a watcher is set up for an alert catalog inside a try block and added to `_ManagedWatchers`. The catch handler traces "Unable watch alert catalog." and rethrows, but the watcher is not taken back out of `_ManagedWatchers`. I am removing it in each catch before the rethrow, so the collection only holds watchers that actually started. I still need to check that the add happens before the failing call; if it can come after, Remove on a missing item should just do nothing. Whether `_ManagedWatchers` needs a lock around Remove also needs a look against how it is guarded elsewhere.

The two "Serializing" catch blocks trace the exception and then fall through to the rewind, which is `strm.Seek(0, SeekOrigin.Begin)` in the second block. Rethrowing there is simpler than flagging the failure and skipping the read, and it matches the watcher handlers. Tests should check that a watch failure leaves `_ManagedWatchers` without the failed watcher, and that a serializer exception reaches the caller instead of producing a truncated result.